Several certificate operations in the e-sign helper fail badly in common situations. When no certificate is found, methods that read the serial number crash with a null reference instead of reporting why the lookup failed. After importing a PFX into the store, the private key does not stay available later. Signature verification checks only the signature and not the signer's certificate chain. In the DES encrypt and decrypt paths, one branch leaves the key and IV unset. I want clear failure messages, imported keys that persist, full verification, and working encryption in every branch.

Each serial-number method calls one of the GetCertificate overloads (no arguments, by real name, or by real name and issuer) and then immediately calls cert.GetSerialNumber(). When the lookup finds nothing, this throws a NullReferenceException. That exception says nothing about why the lookup failed. The class already keeps a CertState value, which is probably set during the lookup. So I will check for null right after each lookup and throw an exception whose message is "CertState:" plus that value. The surrounding try blocks then carry a useful reason. The parameterless update method calls cert.SerialNumber directly and returns a string. There I will return the same "CertState:" text instead of throwing, so callers get the same kind of value they already handle. I still need to confirm that CertState is actually set on every path where GetCertificate returns null.

The import path builds the X509Certificate2 from CertData and Pwd with only X509KeyStorageFlags.Exportable, then adds it to the store. Without PersistKeySet, the private key is treated as temporary and can be removed when the certificate object is released. The store then holds a certificate whose key cannot be used afterwards. Adding PersistKeySet next to Exportable keeps the key. I am not changing the machine-versus-user key storage here, because this fix does not call for it.

In the verify routine, signedCms.CheckSignature(true) checks only the signature itself. Passing false makes it also validate the signer's certificate chain, which is what the comment is meant to describe, so I will update the comment too. This can make some messages fail that passed before, for example ones with untrusted or expired signers. That is intended, but callers should expect more rejections.

The DES encrypt and decrypt paths each have an empty else branch. When control reaches it, des.Key and des.IV are never assigned. In that branch I will resize keyArray to 8 bytes and use it for both Key and IV, the size DES requires. Resizing pads short keys with zeros and cuts long ones. Both paths must do exactly the same thing, or data will not round-trip.

Tests should cover: a lookup miss giving the CertState message; an imported certificate whose private key is still usable from a fresh store handle; CheckSignature rejecting a signer with a broken chain; and encrypting then decrypting through the former empty branch to get the original text back.